The shop and try-on logic in the stage-buttons script still uses old names for the part-type and item-type enum values: type_helmet, type_hair, type_sharon_head, type_ronnie_head and ITEM_TYPE_BIG_HEAD. The character builders now agree on one vocabulary, with HAT, HAIR, FACE, EYES and GLASSES for parts and big_head for the big-head item. This script should follow the same names so the project builds and the helmet and hair swapping behaves as before. The uiType_e values should also each carry a short note saying which screen they mean.

This partial class handles equipping and trying on baby parts in the shop. Several methods apply the same rule. Putting on a helmet drops the hair and two head parts from the list. Putting on hair while a helmet is worn removes the helmet and adds the default head parts back. Taking a helmet off restores the base hair and head parts. Every one of these checks compares `GetPartsInfo(babyWho, id).type` against `partsType_e.type_helmet`, `type_hair`, `type_sharon_head` and `type_ronnie_head`. The big-head scale check asks `cClientInfo.instance.isEquippedItem(ItemType.ITEM_TYPE_BIG_HEAD)`.

The problem is that these names no longer match what the rest of the code uses. The player creators for the punch, cheek and xr modes are settling on `partsType_e.HAIR`, `HAT`, `FACE`, `EYES` and `GLASSES`, and on `ItemType.big_head`. Before that, each file had its own spelling: partsTypeCoverHead in one, HEDSET in another, PARTS_TYPE_FLAG in a third. The enum definitions are probably being brought to this single set. If so, the old identifiers here will stop compiling. Even if they compiled, one concept would carry two names.

So I rename the references rather than add aliases to the enums. Aliases would keep the split vocabulary alive and leave the next reader guessing which name is meant. The mapping follows the comments: the helmet becomes HAT, hair stays HAIR, and the sharon and ronnie head parts become FACE and EYES. I also update the comments that mention the sharon or ronnie head so they describe FACE and EYES. That keeps the comments consistent with the code.

One edge case needs care. The other builders treat GLASSES as a head part when copying to the portrait or helper model. The helmet rules here, however, only ever covered the three non-helmet types. I keep them that way. Wearing a HAT removes HAIR, FACE and EYES but leaves GLASSES in place, and taking the hat off restores only those three. There is also an existing difference between the two hair paths. `ChangeTempEquip` takes the default parts from `getDefaultBabyPartsID`, while the later put-on path uses `basePartsIds` from `getBasePartsID`. That difference is outside this rename, and the existing comment already flags it, so I leave it alone. The big-head rule also stays the same: it follows real equipment in cClientInfo, not the item being tried on, and sets `m_HeadScale` to 1.5.

The `uiType_e` values (game_select, item_shop, match_up, game_room, local_match) get short trailing comments explaining each screen. The values and their order stay the same, so anything that stores or switches on them is unaffected. Other scripts that mention the old part or item names still need a check. Search for type_helmet, ITEM_TYPE_BIG_HEAD and similar names across the project, since this file is only one of several.

A test should pin down the swap behaviour under the new names. Trying on a HAT removes any HAIR, FACE and EYES entries and keeps GLASSES. Trying on HAIR while a HAT is in the list removes the hat and adds the default FACE and EYES parts. Taking off a HAT in each of the put-off paths adds back the base HAIR, FACE and EYES ids to `m_TempEquipList`. Finally, the head scale becomes 1.5 only when `isEquippedItem(ItemType.big_head)` is true.